The flight tests lean on per-airport ground pieces and never check what happens between or beside airports. The test scene should instead have one ground under the whole map at the airports' level, and the flight tests should prove the game behaves sensibly on it. In cruise, far from any airport, there must be no low-altitude warning. A plane that turns off the side of a runway must roll onto the ground without crashing. The second take-off point must count as ready for take-off. A checkpoint saved at the garage mid-mission must keep the mission's distance. Crash and stall checks must keep working.

The flight tests place the plane relative to named scene objects. The crash test drops it to `Ground(Clone)_Airport_Berlin` minus 0.8 and expects `LevelFailedPopup`. The warning test skips to near Paris and pushes the plane 300 units down to trigger LOW ALTITUDE. Nothing checks behaviour away from airport geometry. I am adding a single `Ground` placeholder to the test scene: a huge box collider tagged "Ground" whose top sits just under the runways, parented to `TileHolder` once loading completes. With that in place, the tests should measure against something that exists at every airport, which is the runway, rather than a per-airport ground object.

For the crash test I keep the same 0.8 drop but measure it from `Runway(Clone)_Airport_Berlin`. The control test does the same for Paris. Sinking below the runway's level should still count as a crash. I still need to confirm that the runway's transform y is the reference the crash logic compares against, and that the new box does not stop the plane before the check fires.

The warning test is the one most affected by terrain. I switch it to `OnMission(AirportsEnum.SantiagoDeChile)`. I throttle up briefly with LeftShift, then move the plane 1500 up and 30000 forward at 60 units per second. In that state the screen must show no popup and the log must contain no "Low Altitude Warning". That pins the point that cruise far from airports is quiet now that ground exists everywhere. The stall check stays as before: forward velocity of 1, then "STALL SPEED" after 1.2 seconds. For the low-altitude half I set the height to London's runway y plus 20, since every map tile shares the airports' level, and keep the speed at 60 so the plane does not stall or drop into the ground during the 3-second wait. Using London's runway as the height reference only works if the ground level really is the same everywhere. The scene comment says 370 in every tile, and this test depends on that.

The Berlin landing test gains an edge case. After the XP message, I yaw the plane 180 degrees, wait 10 seconds, and require three things: no popup, a z position more than 30 below the runway's z, and `PlaneIsGrounded()` still true. That shows the plane left the runway onto the surrounding ground and the game treats that ground as ground, not as a crash. It probably depends on the "Ground" tag being handled by the grounded check, which I should verify.

The take-off test now also moves the plane to `TakeOff_2` plus half a unit up, waits a second, and asserts `LevelManager.Instance.ReadyForTakeOff` before `run.Start()`. That pins down that the alternate point counts as a take-off spot. The mission-complete test visits the garage and returns before landing, so a checkpoint gets saved mid-mission. `LevelManager` now stores `missionDistance` from `GameStatus.GetCurrentMissionDistance()` in that saved data, and the reward assertions that follow show whether the distance survived the reload.

Two related fixes travel with this. The engine loop volume in `PlaneSounds` is clamped to 0–1. The volume test now expects "engineLoopAudioSource 0.5" after throttling up, and starts from the keyboard control scheme so LeftShift works. Whether any other test still refers to per-airport `Ground(Clone)` objects needs a search.